In the cluster instancing code, the method that sets up and dispatches the compute pass for the indirect draw arguments stores the compute kernel in a local called `kni`. The name is cryptic and inconsistent with the `compute.kernel` field it comes from, so the method is harder to read and review. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The method takes `compute.kernel` into a local named `kni`. Through that local it binds `indirectArgs` and `compute.clusterCountPerCullingView` as buffers. It pulls `ComputeShader` from it to set the `indirectArgsCount` and `globalCullingViewIndex` integer uniforms. Then it dispatches a single thread group. What `kni` abbreviates is unclear, and nothing else in this block uses a similar short form. The field it copies is already called `kernel`, so `kernel` is the obvious name and keeps the local in step with its source. I could drop the local and write `compute.kernel` at each use. That would repeat the field access five times and make the binding lines longer, so a renamed local reads better.

This is purely a rename inside one method body. The calls, arguments, property IDs and the 1,1,1 dispatch all stay the same. The local is scoped to this method, so nothing outside needs to change. I only have to make sure no other `kni` reference is left within the method and that the new name does not clash with anything else in scope there. No new test is needed. The existing coverage of the indirect-args compute pass, if any, should pass unchanged, and a successful build confirms the rename is complete.